The code has small redundancies that add noise without doing anything. A regex replace callback stores its result in a temporary before returning it. A checkbox loop calls ToString() on a value that is already a string. The wanted outcome is the same behaviour with less clutter, so the code is easier to read and maintain.

The regex callback inside the cell-text replacement builds a mainWind.wgGetCellByName(rootRow, '...').innerText expression. It puts that expression into newStr and then returns newStr straight away. I can return the string.Format result directly and produce exactly the same text.

In the checkbox script builder, the loop bound and the per-character Substring both call value.ToString(). The loop indexes it with Length and Substring, so value is probably already a string. I still need to check its declared type before dropping those calls. If it is a string, ToString() returns the same instance, and removing the call changes nothing.

The null case needs a look. Calling ToString() on a null string throws, and so does calling Length on it. Whatever null handling sits earlier in the method is left alone.

This is part of a wider tidy-up across the project, similar to collapsing needless casts and temporaries elsewhere. Any test should confirm the generated script strings are identical before and after for a sample template and a sample "1"/"0" value string.